The Help menu's test never goes through the app's commands. It builds the session list's view model by hand, dumps the current session into a zip and checks the result. That leaves every Help command unchecked as the ribbon actually runs it: About, database registration, the remote help and presentation launchers, service mode activation, registering the crash-dump collector, and the session dump through its own window. I want the Help menu tested in the running application, through the same windows a user sees, so a break in any of these commands shows up.

The current HelpTests holds one test. It calls AllarenSessionManager.CreateSessionFile, creates a SessionListViewModel, asserts that the selected session is the current one, calls CreateDumpFile into a temporary zip and looks for a session.txt entry. No command, window or UI thread is involved. It therefore tests the view model and proves nothing about the Help menu. A command that fails to open its window or wires up the wrong action would still pass.

The other test classes are moving onto a shared started application in the "App" collection, with a StartedApp fixture that offers Command<T>, Run, Begin, Invoke and Dialog. HelpTests should follow the same pattern. It takes the fixture in its constructor and drives each Help command as a user would. Run is for commands that finish without a modal window. Begin is for those that open one, after which Dialog picks up the open window so I can read its Texts or close it. Some of these commands hand back a window as a result rather than showing it from Execute. For those I add a small private helper that does what the ribbon does: it runs UIManager.ExecuteAsync on ExecuteWithResult and starts it with Begin. Calling Execute directly would skip the path that actually shows the window. A separate harness in the tests would not match the ribbon either.

Each command needs one observable effect in this environment. About places an AboutScreen on the main form, and one of its labels reads "Program nie jest zarejestrowany.". Hiding that screen should detach it from its parent. The database is unregistered, so RegisterDatabaseCommand reports itself available and its window contains "NotRegistered". The remote help and presentation programs are not installed beside the app, so both commands should fail with a Win32Exception as the base exception. I assert that the failure surfaces and do not hide it. For service mode I type a code with no vendor signature, confirm with OK, let the UI queue drain, and check that AllarenAppContext.ServiceMode stays false. I do not probe that check any further than this.

The dump collector writes under HKLM, in the Windows Error Reporting LocalDumps key named after the current process's executable. The DumpFolder value there should be the parent of ApplicationInfo.Folders.SessionDirectory. The test deletes that key afterwards so the machine does not keep it. The test process probably needs rights to write HKLM, and that still needs confirming on the test machines.

For the session dump, the session list window should list the current session's folder name. Its toolbar has an item "Zapisz dane sesji" that opens a file picker. I reuse CommunicationTests.ChooseFile to answer the picker. The write may finish after the click returns, so I wait with StartedApp.WaitFor until the file exists. Then I close the window, drain the queue, and keep the existing zip check and the finally block that deletes the file. Everything else touches the UI through Invoke, because the form lives on the app's thread.

The result is one long test in a fixed order. It shares one app with the other collection members, so any state a step leaves behind, such as a screen or the registry key, has to be cleaned up within that step. The test should pin down that each Help command reaches its real window or effect, that an unsigned service code changes nothing, and that the dump still contains session.txt.